Several async screens and the social login flow block on the SSL exception manager's check with `.Result`. That can freeze or deadlock the UI thread. The check should be awaited everywhere, and the flow should still stop whenever the SSL manager has taken over a response.

Today each caller awaits its service call. It then calls `SSLExceptionManagerCore.RetrieveResponse(...)` and reads `.Result` synchronously inside an async method. On Android's main thread this blocks until the check finishes. If the check needs the UI context, for example to show a dialog, it can deadlock. The fix is to await the task directly in every caller: social login, register, add document, invoices, meter reading, profile edit and the rest. The early-return branches and their loading-dialog handling stay as they are.

Social login has a second problem. After `LoginUtils.SearchAccountInfo`, it checks the same `response` again, even though that response already passed the first check. That second call can only repeat the earlier result. What matters at that point is whether the account search itself handed control to the SSL manager. So instead of re-reading the old response, I query `SSLExceptionManagerCore.IsRunningProcess()`. I still need to confirm that it reports state set by the search's own `RetrieveResponse` call. Tests should cover two things. First, a true result from the check still returns early and hides loading. Second, social login stops after the account search when the manager is active, and continues to the consent checks when it is not.